The lookup filters in the analytic module no longer compile against the updated Pellarex.EstroAF framework. It now exposes English names for its comparison operators and data types, so the Italian operator names and the old integer and date-time type names these filters use are no longer accepted. The same lookups must work as before. The customer picker offers only accounts still valid on the application date or with no end date. The quote picker offers job-state quotes flagged for analytic generation, limited to the selected customer when there is one. The sub-job picker is limited to the chosen job.

Today this file builds lookup filters with DataParameter instances from Pellarex.EstroAF. The customer lookup adds two parameters on STDAnagraficaClienti.FineValidita. The first uses Operator.Maggiore against UserContext.Current.DataApplicazione. The second uses Operator.Uguale against null. Both are typed DataType.DateTime, and ForceWherePattern joins them with OR. The quote lookup filters ANAPreventiviCommessa on StatoAvanzamento equal to StatoAvanzamentoPreventivo.Commessa and on GeneraAnalitica equal to true. When Entity.IdAnagrafica is not 0, it also filters TipoAnagrafica to Cliente and IdAnagrafica to the entity's value. Those integer parameters are typed DataType.Integer. The sub-job lookup filters ANAMatriceCommesse.CodCommessa with Operator.Uguale, but only when Entity.Commessa is not blank.

The problem is the framework's enum vocabulary. The operators are now Greater, Equal, LessEqual and GreatEqual, and the type names I need are Int and Date. CardEntityState also moved to Added and Modified in other modules. The old member names no longer resolve, so every call site has to move to the new names. None of this logic is wrong. It just has to compile again and mean the same thing.

I could wrap the old names in local aliases or extension constants to keep the Italian spelling. I won't. That adds a translation layer nobody asked for, and it would drift from every other module being updated alongside this one. The TimeSheet and Operativi modules make the same direct substitution, so a plain rename here keeps the codebase consistent. Each mapping is one to one: Maggiore becomes Greater, Uguale becomes Equal, Integer becomes Int. The boolean and string types stay as they are.

The date type needs more thought. DateTime becomes Date, not some DateTime-like English name. DataType.Date is already used elsewhere, for example on DataAnnullamento in the intent-declaration filter, so it is an existing member, and the other modules map their FineValidita filters the same way. I still need to check how the framework formats a Date parameter. If it drops the time part, an account whose FineValidita falls on the application date stays excluded, because the comparison is strictly Greater. That matches the intent of "ends after the application date". If FineValidita values carry a time component, though, Date-only comparison could shift which same-day rows appear. The null branch uses Equal with a null value. I should confirm the framework still turns that into an IS NULL test under the new operator name, because the OR pattern depends on it.

The enum values passed as filter values, StatoAvanzamentoPreventivo.Commessa and TipoAnagrafica.Cliente, are untouched. The conditional structure also stays exactly as it is: the IdAnagrafica guard and the blank-Commessa guard. The parameter names referenced by ForceWherePattern, "FineValidita" and "FineValiditaNulla", must not change, or the pattern would stop matching its parameters. Beyond this file, any other use of the retired names in the project needs a search. Shared filter helpers or other card classes probably still refer to them.

A test should pin the generated filter for each lookup. The customer lookup should give strictly greater than the application date OR null on FineValidita. The quote lookup should give two or four conditions, depending on whether IdAnagrafica is 0. The sub-job lookup should add a condition only when Commessa is non-blank. The most useful single check is that a customer whose FineValidita equals the application date is excluded, and one with a null end date is included.